A multiplayer match can't yet show other players properly. When another player joins and instantiates its body, the copy has a name tag with nothing under it: no plate, health bar, name or spotted-marker triangle. The match has no team skins for other players' bodies to wear, so those bodies have nothing to take their look from and no body parts for bullets to hit. The match chat has no lines, so join, kick and chat messages have nowhere to appear. All of this should work on the map so matches with other players can be played and tested end to end.

Today the multiplayer scene setup registers the maps, the Match Manager, the round-over screen, the tab list items and the loading screen. When the map is built, it fills `prefabs.tabListItem`, `flagUI` and `loadingMapPrefab`. Nothing gives a remote player's body its name tag parts. Nothing registers the three skins the match hands to other players by team. The `Chatbox` in the scene has no `ChatboxItem` children. The match tests have another player join through `PhotonNetwork.RemoteInstantiate(player, "PlayerBody", ...)`, so the gaps show up as soon as a second player exists. The likely results are null references on the name tag, a null skin prefab, or chat messages going nowhere.

For the body, I plan to register a "PlayerBody" prefab whose builder starts from the existing `PlayerBody()` and fills in the name tag. I'm keeping this in the match scene rather than changing `PlayerBody()` itself, because only other players' copies show the tag, and the base body probably serves places where no tag belongs. The `NameTagScript` may sit on an inactive object, so I look it up with `GetComponentInChildren<NameTagScript>(true)`. I place it at 2.2 units above the body. I give it a plate, a health renderer whose transform becomes `healthChangeTransform`, a `TextMesh` name and a triangle. Its `renderers` array needs the plate, the health bar and a `MeshRenderer` on the text object so the whole tag can fade together. I still need to check whether "PlayerBody" is registered anywhere else, so this registration doesn't clash with one.

For the skins, I'll register "TeammateSkin", "HeavyEnemySkin" and "RUInfantrySkin" in a loop. Each builds a `Human` tagged and layered as an enemy player's body, with an `Animator`, an `AudioSource` and `AnimatorCallbacks`, since the body drives the skin's animation and sounds through them. Every collider gets a `PlayerscriptReference` so a bullet hit can find the player and the damage type:
- The head collider is matched by `human.tHead`.
- Colliders whose names contain "Thigh" or "Knee" count as legs.
- Everything else counts as normal.

The lambda captures the loop variable. In current C# each foreach iteration has its own variable, so each prefab builds its own skin, but this is worth confirming with a test. In the map setup, `prefabs.teammateSkin`, `heavyEnemySkin` and `ruInfantrySkin` then get pointed at these prefabs, alongside the other prefab assignments.

For the chat, I'll put six `ChatboxItem` lines under the scene's `Chatbox`, found with `FindObjectOfType`. That relies on the chatbox already being built earlier in the map setup, which I need to confirm, or this code throws. Each line becomes a UI object with a `RectTransform`, an empty "Message" text and a "Top" rect for `topPosition`. The chatbox probably shifts the lines and keeps the newest last.

Tests should pin down these behaviours:
- A joined player's body comes up with every name tag field filled, and its tag renders.
- The three skin fields on `prefabs` are non-null and are distinct prefabs.
- A kill request aimed at the head collider resolves as a head hit, and a thigh or knee collider resolves as a leg hit.
- A join puts a message into the chat lines.

The flag buttons on the top camera are being adjusted alongside this so buttons for late-registering flags appear. That work sits outside this file.